Resetting player data today quietly carries over the language, the music and sound settings, and the scene download versions. We want a reset to wipe everything stored for the player, so the game truly starts fresh with default settings and no leftover scene state.

Right now `Reset` reads `Language`, `IsMusicOn`, `IsSfxOn` and the download version of every scene in `MapSceneInfo.Scenes` into locals. It then calls `PlayerPrefs.DeleteAll()` and writes those values back, so a "reset" keeps them. The goal is a full clear, so I'm dropping the save-and-restore and leaving only `DeleteAll`. I'm also rewriting the doc comment to say it clears all player data. I don't think keeping a configurable allowlist of preserved keys is worth it. The requirement is simply to wipe everything, and the restore code is what causes the leftover state.

With scene download versions gone, `GetSceneDownloadVersion` probably returns its default afterwards. That could make already-downloaded scenes look outdated and trigger a re-download. Callers of `Reset` and the download logic still need a look to confirm that's acceptable. The `ToDictionary` call may have been the only LINQ use here, so the `System.Linq` import might be removable. A test should call `Reset` after setting the language, music, sfx and a scene version, then check that each one reads back as its default.